The main window of the shipping-notice tool lets the user open a .inf file and remove orders, and nothing else. There is no way to produce the output text file from the orders once their headers, containers and delivery hour are filled in. A notice in progress cannot be saved and picked up later either. The toolbar should also offer opening a saved notice, saving the current one, and generating the file. Edits made directly in the orders grid should be handled when a cell is left. Without this, every notice has to be finished in one sitting, and the tool never yields its actual product.

Right now the designer builds a command strip, flowLayoutPanelComandos, holding only buttonAbrir ("Abrir .inf") and buttonEliminar, above dataGridViewOrdenes. The grid has no cell-edit handler wired. In the form's code I am writing the handlers. buttonGenerar_Click builds a Sesion from both grids, the general data and the delivery date and hour, asks ArchivoSalida for the text, and offers a "txt" save dialog. buttonGuardar_Click serializes the same Sesion with toXML and saves it as "xml". buttonAbrirAviso_Click reads an xml back through XmlSerializer and reloads both grids. None of these is reachable until the designer declares the buttons and hooks their Click events.

So this designer file needs three new Button fields: buttonAbrirAviso, buttonGuardar and buttonGenerar. Each is constructed alongside the others and added to the flow panel between buttonAbrir and buttonEliminar, in the order open notice, save, generate. The flow panel lays them out, so I give no Location or Size, only AutoSize, matching how the panel is meant to be used. Their captions are "Abrir aviso", "Guardar" and "Generar archivo". TabIndex runs 1 to 3 after buttonAbrir's 0. buttonEliminar probably needs its TabIndex checked so the tab order stays sensible.

I also want the grid to react when the user finishes editing a header cell, so I wire dataGridViewOrdenes.CellEndEdit to dataGridViewOrdenes_CellEndEdit. That handler has to exist in the form code alongside the click handlers, or the designer won't compile. I'd rather hook the event here than in the constructor, so all wiring stays in one place, the way buttonAbrir already does it.

The tests find controls by their Name string, for example "buttonGenerar". So the Name properties must exactly match what the tests look up, and I set each Name to the field name. Cancelling the file dialog must be harmless. The open handler already returns early on an empty string, and saveFileForm's boolean result gates the log calls. The test helper now presses cancelButton when given no file name, which lets a test exercise that path.

Tests should load two orders from an .inf file, fill in the headers, containers, supplier number, RFC and hour, then click buttonGenerar with a file name and check the output file's contents. A further test should click buttonGenerar with a null name and confirm nothing is written. Another should save via buttonGuardar, reopen the notice via buttonAbrirAviso, and check the grids come back with the same values.